When this integration call fails, the caller never hears back. If the study list is empty or anything else throws while the call starts, the error is swallowed. When the nested replace-images call fails, no reply is sent either. The caller is left waiting. Both failures should send a reply with status "0" under this call's TransactionID, so callers can stop waiting and react.

Right now the try block reads mStudyIds.List[0] to pick the prior's ExternalID or AccessionNumber, and that throws on an empty list. The catch only fills its local aArgs with status "0" and the exception text as reason, then drops them. So nothing goes back through mIntegrationManager. The handler defined after the CallFinished handler, probably the replace-images failure path, has the same gap. It builds a fresh dictionary with status "0" and an empty reason but never sends it. In both places the reply is built and simply never sent. The smallest fix is to call mIntegrationManager.Reply(TransactionID, aArgs, true) at the end of each, matching how the success path probably answers. I'd rather do that than restructure the flow.

The doc comment on wReplaceImagesCall_CallFinished needs to change too. It currently says a finished replace is always reported with status "1". My understanding is that after a failed replace, the failure reply has already finished this call, so the later finish is ignored. I still need to confirm that Reply with true really closes the transaction and that a second reply is dropped rather than sent twice. Tests should cover two cases. An empty study list should produce exactly one reply with status "0" and a non-empty reason. A failed replace should produce one status "0" reply and no later status "1".